On Mono, grids bound to a data source end up with duplicate rows. Entering the new row at the bottom adds two rows instead of one, and committing an added row adds another grid row. The spurious blank rows clutter the grid and are easy to save by mistake. Entering and committing a new row should produce exactly one row, as it does on .NET.

When the current cell moves onto NewRowIndex of a bound grid, Mono adds the row through the currency manager. That manager's position change comes back into SetCurrentCellAddressCore and adds a second row. My plan is to add the row myself in the override, calling AddNew on the currency manager for DataSource/DataMember before base runs, so the grid has its row before it enters the new row. If the list already has more items than rowIndex, the move is the list asking for a row the grid hasn't caught up with, and I return false. I put this in the override rather than trying to undo duplicates afterwards, because undoing them would fight Mono's own bookkeeping. The commit case is different: the view raises ItemAdded again, and Mono adds a grid row for each report. For that I hook ListChanged once each binding completes. I detach before attaching so rebinding never stacks the handler. When the grid then has more rows than the list count plus the new-row placeholder, I remove the row just above the placeholder.

This means empty rows can still reach the tables. So the Spremi methods need to commit the current edit and delete blank rows (empty OPIS, null SIFRAOS) before Update. A test should enter the new row, commit it, and check the row count and what gets saved.